In the Humanism spell's swap logic, the local variables holding the two swapped entries are named firstTimeline and secondTimeline. They are Task objects, not timelines. This misleads anyone reading the swap code, so the names should match what they hold, consistent with the sibling spell scripts.

Right now Humanism picks two indices and takes args.timeline.tasks[index[first]] and args.timeline.tasks[index[second]] into locals named firstTimeline and secondTimeline. It saves each one's time, writes the second task into the first slot and the first task into the second slot, then restores each slot's original time. The behaviour is fine. The trouble is the names: they suggest whole timelines, while args.timeline is the actual timeline. I'm renaming them to firstTask and secondTask, which also lines up with firstTime and secondTime.

This is a pure rename inside the method, so nothing outside it is affected. I'm not changing the time handling or the index selection. Necessita has the same swap code with the same misleading names, so it gets the same rename to keep the two in step. I'm also fixing the maxNUmber typo in UITask.SetTask while I'm tidying names. No behaviour changes, so the existing swap behaviour should still hold: tasks exchange slots and each slot keeps its time.